Superscript and subscript currently work only in the main transcript editor. Other rich-text boxes, such as the notes in the document information window, have no way to raise or lower selected text. Both editors should offer the same toggle: a first press raises or lowers the selection and shrinks it, and a second press puts it back. Users expect consistent formatting across editors.

The toggle lives in frmMain as RtfCharOffsetToggle and is hard-wired to rtfExtTranscript. It reads the font of the selection. To do that it stretches the selection to at least one character, then restores the original length, and falls back to the control's Font when SelectionFont is Nothing, as with mixed fonts. If SelectionCharOffset is non-zero, it resets the offset to 0 and grows the font by 1.2. Otherwise it sets the offset to direction times half the font size and shrinks the font by 1.2. I don't want to copy this into a second form. I'll move the body unchanged into a public sub in modMain, next to the other RtfSelection helpers, and have it take the RichTextBox as a parameter. frmMain's private sub then just calls it and keeps its own RtfFormatted call, since that notification belongs to frmMain.

Each form that wants the toggle still has to hook its buttons or keys to the new sub. The notes editor probably needs this, and I still need to check it. A test should cover several cases. Pressing twice should return the offset to 0 and the size close to the original. Direction -1 should give a negative offset. A bare caret should keep its selection length.